Opening a log whose setpoint changes all come after its last record throws, because the Уставки grid has no rows. Such a log should open normally with an empty setpoints grid and no selected cell. Short logs like this should not break the viewer.

In UcontrolUstav, the loop that looks for the history row to select first takes RowCount from the amount stored in amtRowsSethist. It then overrides that with GridUstavki.RowCount. The loop is a do-while, so its body always runs once. When the grid is empty it still reads row 0, and that throws. A two-record log whose settings change at records 3 and 7 gives exactly that empty grid. I'll turn it into a while loop with the same condition, i < RowCount && !flag. Then zero rows means zero passes, flag stays false, and the code after the loop takes the branch that removes the selection, as it already does when no row applies. Adding a separate RowCount == 0 check before the loop would also work, but it would leave the do-while wrong for any other empty case. I'll update the comment to match.

The test opens such a log through FormMain and checks two things. The grid's RowCount must be 0 and CurrentCell must be null. Together they show both that nothing throws and that the selection is cleared.